The report element printing code still uses the old `DataTypes` and `Reports.ReportTypes` member names, such as `eInteger`, `eDate`, `eORDER` and `eITEM`. The rest of the paperwork code now uses the shared `IXTETOR.Paperwork.ReportTypes` values `Order`, `Customer`, `Product` and `Purchase`, and the data-type members have been renamed as well. This file should use the current names. Each report type should still read merge fields from the matching cache, and integer, date, decimal and number formatting should behave as it does today. It matters because the file has to build against the renamed definitions.

Right now `PrintReportElement` formats a value according to `Info("DataTypeId")`. Integers are run through `CInt`, dates through `_formulaEvaluator.ParseJintDate` or `DateTime.TryParse`, and decimals or doubles through an `IsNumeric` check. It then picks which cache to query by matching `Info("ReportTypeId")` against the cases `Reports.ReportTypes.eORDER`, `eCUSTOMER`, `eITEM` and `ePURCHASE`. Those identifiers follow an old naming scheme. The report type enum other code now switches on is `IXTETOR.Paperwork.ReportTypes`, with members `Order`, `Customer`, `Product` and `Purchase`. The data-type members are probably renamed to `WholeNumber`, `Date`, `Decimal` and `Number`. I should confirm that definition before relying on it.

The fix is a rename, and it has to keep the same mapping. `eInteger` becomes `WholeNumber`, `eDate` becomes `Date`, and `eDecimal` and `eDouble` become `Decimal` and `Number`. Order goes to `OrderCache`, Customer to `CustomerCache`, Product (formerly `eITEM`) to `ProductCache`, and Purchase to `PurchaseCache`. Inside this class, the bare name `ReportTypes` could resolve to a local or imported type instead of the paperwork enum. To avoid that ambiguity I will write the cases as `Global.IXTETOR.Paperwork.ReportTypes.*`. I am not building an adapter that maps old values to new ones. The old identifiers are what I am retiring, and keeping both would split the code again.

The `Select Case` works on `CInt(Info("ReportTypeId"))`. The new enum's underlying integer values therefore need to match the IDs already stored in report definitions. If they do not, every merge field falls through to `Case Else` and prints empty. I still need to check this against the stored IDs. The same caution applies to the `DataTypeId` comparisons. Other files are being moved onto the same enum at the same time. In `frmPelviriaReportForm`, the `Select Case ReportType` ends up with `Purchase` listed twice, so the `SupplierOrder` branch that set `PurchaseNo` can no longer run. In `PrintReport`, `Order` now appears twice, once for the order products loop and once for the customer orders loop. Both are worth a look, but they are outside this file.

A test should give a report element one `ReportTypeId` of each type and assert that the merge field value comes from the right cache. It should also pin down formatting. An integer format string applied to a numeric text should format correctly. A blank date should give an empty string. Decimal and Number types should both go through the numeric branch. Non-date text in the merge-field date path should stay unformatted.